The `Faction` class has two names for the player faction, `Player` and an uppercase `PLAYER` alias. This is confusing, and callers mix the two. Drop the redundant uppercase alias so everything uses the one PascalCase name and the constants read consistently.

`Faction` defines `Player` from `ShipInfo.SHIPFACTION_COALITION` and also `PLAYER`, which just equals `Player`. The other entries (`Valeron`, `Enemy`, `Nautilid`) are PascalCase, so `PLAYER` is the odd one out. In `MissionEvents`, both `OnScenarioEnded` and the ship-destroyed handler compare against `Faction.PLAYER`. I'm deleting the alias rather than marking it obsolete, because keeping it around only prolongs the inconsistency. Once it is gone, every reference to it has to move to `Faction.Player` or the project won't compile.

The value is identical, so behaviour does not change. The scenario-ending conversation still only triggers when the campaign winner is the player, and `enemiesDestroyed` still only counts victims whose faction is not the player's. Other files probably reference `PLAYER` too, so I'll search the whole project for it. A clean build is the main check. An existing test of the enemy-destroyed count or the ending dialogue would confirm nothing shifted.